The replay level searches the whole scene for replay objects on every fixed update, even when the game is paused or there is no replay in progress and nothing will be done with them. That is wasted work each physics step. Recording and playback should behave exactly as they do now.

Right now FixedUpdate sets Recording from whether Master.GameState is PLAYING. It then always loops over FindObjectsOfType<ReplayObject>(), and checks the mode separately for each object: Record() when recording and not paused, ShowFrame(replayFrame) when not recording and replayFrame is at least 0. After the loop it increments replayFrame under that same playback condition. So the scene search runs in every state, including while paused mid-game and when no replay is active, and the mode check repeats for every object.

I'll turn the structure inside out. The mode is decided once, and the search happens only inside the branch that uses it. The playback branch also advances replayFrame, so the frame counter lives next to the ShowFrame loop and is no longer checked twice. The cases to confirm are recording while paused, and not recording with replayFrame below 0. In both, neither branch should run, which matches the current behavior. A test should pin this down: recording calls Record() once per object per step, paused steps record nothing, and playback shows the current frame and then advances replayFrame by exactly one per fixed step.